Solver sessions opened for a setup stay alive after the current design point changes, so stale sessions pile up. They should close when the design point moves, and the command that starts MELMEDEX must keep working in both interactive and non-interactive mode.

This command calls ConnectionHelper.RetrieveConnection with UIMode.Interactive or UIMode.Noninteractive, depending on the Interactive flag, and ConnectionMode.Server. It then subscribes to ConnectionTerminated, caches the context, and calls connection.RunMELMEDEX() with no arguments. The connection layer is being reworked so the add-in can record each setup's connection and kill it on a design point change. In that rework, the UIMode values become GUI and Batch, and RunMELMEDEX takes two parameters. Every caller, this one included, has to follow those changes.

I map Interactive to UIMode.GUI and anything else to UIMode.Batch, which keeps the current meaning. I pass null for both new RunMELMEDEX arguments. This caller probably has nothing to supply there, but I still need to confirm that RunMELMEDEX treats null as "not provided". I could add an overload that keeps the old signature, but a single entry point is easier to keep consistent. A test should pin down that the flag selects GUI versus Batch, that the launch still runs with and without LoadInputFiles, and that ConnectionTerminated handling is still wired.